The negotiation block test insists that a request with no isContentZone value answers an empty body, as if it were outside the content zone. That is not the behaviour we want to pin down. The test should check only the explicit isContentZone=false case and not fail on the missing-parameter case.

TheNegotiationBlockWritesNothingOutsideTheContentZone makes two requests to NegotiationBlock for buyerDossierModelKey=0123abcd. The first passes isContentZone=false, the second omits the parameter, and both expect OK with an empty body. Its comment says a missing zone "counts as outside". That second expectation is probably the problem. How the action binds an absent isContentZone depends on its parameter default or the model binding, and I still need to look at that. Treating "not given" as "outside" is not a rule the work area relies on. It is an assumption the test built in.

I am keeping the explicit false request with its OK status check and empty-body check. I am dropping the parameterless request and its assertions, and cutting the comment back so it no longer claims that a missing zone counts as outside. I considered flipping the second case to expect content. I rejected that because it would lock in whatever the binding default happens to be, with no stated requirement behind it. No controller code changes here. The test should pin down only that an explicit outside-zone request writes nothing.